When camera user interaction is disabled while the camera is busy (not idle), the request is effectively lost. The camera later returns to idle and stays user-controllable. Disabling interaction should stick regardless of the camera's current state, including after a reset-to-default finishes.

Today the setter that toggles user interaction only records the new value in `_userInteractionEnabled` inside the `Idle` branch, right after switching to `LockedToPosition`. In any other state it does nothing. The comment there says control is reset once the current state resolves, but nothing stores the requested value for that moment. `OnCameraDefaulted` then unconditionally changes to `CameraStateType.Idle`, so a disable issued during a reset is forgotten.

I'll move the assignment out of the branch so the flag always reflects the latest request. `OnCameraDefaulted` will then choose `Idle` when interaction is enabled and `LockedToPosition` otherwise, before dispatching `ResetCameraToDefaultFinished`. I'd rather have the resolving state consult the stored flag than force a state change mid-transition. Other paths that may return to `Idle` probably need the same check, so they still need a look. A test should disable interaction while a default reset is running and assert the camera ends up locked rather than idle. It should also check that enabling interaction still results in `Idle`.